When no fan lowers a sensor, the weighting calculator gives nonsense for that sensor's row. The row maximum is zero or negative, so the percentages come out as infinity, NaN or with the sign flipped. Such a sensor should instead show a weighting of 0 for every fan. Users should not see garbage in the outcome dialog.

For each sensor row, the code collects the eight fan values into tempFanData and takes maxFanTemp[i] from getTheMax. The percentage step then divides each fan's value by that maximum and multiplies by 100. The existing comment already names the problem. If every fan raises the sensor, or none changes it, the maximum is zero or negative. Division by zero then gives infinity or NaN, and division by a negative number flips the signs. The same row-maximum loop appears a second time, in the pass that recomputes after the sound adjustment. Both passes need the fix, or a silent fan that zeroes a column can still leave a row with a negative maximum.

My fix: when maxFanTemp[i] <= 0, I set all eight fan entries for that row to "0". The comment says the percentage step skips such rows, but I still need to confirm that it really does and does not divide by the non-positive maximum anyway. Tests should check a row whose maximum is negative and expect "0 0". They should also check the case where soundFan1 is 0, which leaves only fan 2's negative value in the row, so both passes are covered.